The audio services (audio source and sink, hands-free, headset, video) rely on a single shared binder to learn when a link comes up, goes down or fails. Today nothing makes that binder create the underlying media service object and listen to its notifications. Connection requests therefore never get their follow-up events. The binder should be created only through its shared accessor. Once created, it should receive every media-service notification, so each service's reported state tracks the real link.

The new audio service base and the sink service get the shared binder through BluetoothAudioServiceBinder.getInstance(). They subscribe to events such as A2DPSNKConnected, A2DPSNKDisconnected and A2DPSNKConnectionFailed, and they ask the binder for states through getAudioServiceState. None of that works unless the binder owns a CBTMediaServiceClass and is hooked to its events. The doc comment on the accessor says construction may throw a COMException and is retried later. So the natural place to create the COM object and attach the handlers is a private constructor. Being private, it keeps getInstance the only way in and preserves the single-instance rule.

In that constructor I create _service and attach all eleven media-service events to their service_* handlers. These cover the A2DP, AGP, HFAG and VDP connection states, AVDT profile changes, media service and device state, media control, HFAG property and DTMF requests, and HFAG call status. I still need to check that every one of those handlers exists and translates into the binder's own events. I won't catch the COMException here. It has to escape so the accessor can leave _instance null and try again on a later call. BluetoothAudioService uses the accessor's result in a field initializer without a null check, so that caller still needs a look against the accessor's contract.

A test should pin down that a successful getInstance yields a binder whose _service is set and subscribed to all eleven events. It should also show that a raised A2DP connection-state event reaches the sink service's handlers, and that a throwing constructor leaves the accessor returning null.